The loop that splits a uri like "/users/3;4;5;6;7;/rest" into one uri per user index is hard to follow. The counter tracking the current index is named `start`, and the loop character is named `i`, so it reads like an integer index. Readers trip over this, especially around `userIndexStart` and `restStart`. Clearer names are wanted. Behaviour must stay exactly the same.

In the `uri.Contains(";")` branch, the loop walks `uri.ToCharArray()`. Each character goes into a variable called `i`, which suggests an integer index but is really a char. A separate counter called `start` goes up by one on every pass, so it holds the position of the current character, not the start of anything. That name gets mixed up with the real markers, `userIndexStart` and `restStart`, which both take their value from it. Someone reading `userIndexStart = start` could easily think it copies another start marker. I'm renaming `start` to `position` and `i` to `character` so that each assignment reads as "record the current position". Comparisons such as `character != ';'` and checks like `Char.IsNumber(character)` then read naturally.

I'm keeping this a pure rename. I could also rewrite the loop with an index-based for loop or simplify the redundant `!Char.IsNumber` check in the else branch. That would mix behaviour risk into what should be a readability change, so I'm leaving both alone. The local names don't escape the method, so nothing else needs to change. Existing tests are enough if they cover a trailing number with no ';', a list followed by a suffix, and a list directly after '/'. If they don't, a test should check that the expanded uris are identical for those inputs.